The detail, listing and mapping presenters each resolve the screen they open with using their own copy of the same code: take a screen object passed in, or look one up from a Guid id or key. These copies can drift apart. The behaviour should be defined once and shared, so every screen type opens the same way.

Today, LoadModel in the detail presenter takes the first DetailScreen among the parameters. Failing that, it takes the first Guid and tries Screen.Get, then Screen.GetLatest, treating Guid.Empty as "no screen". It falls back to a new DetailScreen. The listing and mapping presenters repeat these lines with only the type changed. I'll move the logic into one generic static helper, constrained to Screen with new(), in the Presenters namespace. It makes sense as a plain static rather than a base-class method because the listing presenter resolves its screen in InitFromParameters and the mapping presenter in InitialiseModel, so their entry points differ.

The helper should tolerate null parameters itself. Each caller still keeps its own default for a missing screen, such as a new DetailScreen or a MappingScreen with ScreenType set. I'm also dropping the Context, DataSource and DataLines pass-through properties here. They are probably unused, but I still need to check callers before removing them. Tests should cover four cases: a passed screen beats any Guid, a Guid found by Get, the fallback to GetLatest, and a missing or empty Guid returning null.